Teleport input ignores the per-platform button settings. Whatever is set for the Quest, Oculus or Vive teleport button, the mobile button is the one that gets listened to on every device. Each platform should use its own configured button, so that designers can bind teleport differently per headset. The mesh fade-in is also meant to stop at full opacity, but it can currently end up past one.

Right now OnEnable assigns teleportButtonToUse from MobileTeleportButton unconditionally, and the switch that follows subscribes input events based on that value. QuestTeleportButton, OculusTeleportButton and ViveTeleportButton are serialized but never decide anything. The doc comment even states that only the mobile field matters. The fix is to choose by platform. Mobile stays the default. Quest wins when platformManager.IsQuest is true. On a tethered setup I use OVRPlugin.GetSystemHeadsetType(): a result of None means a non-Oculus headset, so Vive, and anything else means Rift, so Oculus. I guard against a null platformManager so the mobile fallback still works without one. The switch stays as it is because it already keys off teleportButtonToUse. I also need to check that OnDisable unsubscribes from the same value, so it can't drift from what was subscribed.

Separately, in the fade update, Mathf.Clamp01(meshFadeAmount) discards its result, so the value can overshoot 1. Assigning the result back fixes that. Tests should pin down which button is subscribed on each platform, including the tethered-but-not-Oculus branch, and check that the fade amount never goes above 1.